When the Absent Reports (with the all-employees box unchecked) or Leave Reports are run with no employee picked in the employee combo, the form throws an index-out-of-range error partway through. Worse, the report tables have already been emptied by then, so the previous report's data is lost and nothing replaces it. The user should get a plain "Select Employee" notice instead, and the last report's rows should stay as they were until a valid employee is chosen.

Both branches read com_allemp.Text, split it on commas, and take element [1] as the employee id. The combo text is expected to be "empname,emp_id". With nothing chosen there is no comma, so removeid[1] or arr_id[1] throws. In the Absent Reports branch this happens after LogTemp is deleted for the company and the report tables are cleared. In the Leave Reports branch it happens after leavereport is cleared. The existing comments already say as much, so the failure is known. The order of the work is what makes it hurt: cleanup runs before the input is checked.

I could guard right where the split happens. By then, though, the tables are already gone. So the check belongs at the very top of each branch, before Companyname is fetched and before the connection opens. It tests whether Split(',') gives fewer than two parts, shows "Select Employee" as an info message, and returns. This matches the condition that actually breaks, rather than testing for an empty string. Text that has no comma but isn't empty, such as a half-typed search, fails the same way and is caught too. The Absent branch with checkBox1 checked covers all employees and doesn't read the combo, so I leave it alone. The stale comments next to the splits need rewording to say that the earlier guard handles this.

A test should run a successful absent report, then clear com_allemp and click btn_Show_report. It should assert that the only message shown is "Select Employee" and that the Absence table still holds its earlier rows. That proves the report was refused before anything was emptied.